Client forms bound to this AKUZ entity read two attributes, ComissionEndDate and ExistAddrInf, but the entity class offers no typed access to them. The forms have to use raw string keys and untyped fields. The class should expose both attributes the same way it exposes its other ones.

Each attribute in this class follows one pattern: a name constant, a typed property that casts Fields[name] to the right PriteTra field type, and a static StepString for building expressions. SNILS is one example. The two attributes the forms need are missing. Callers probably either index Fields with literal strings or cannot write expressions against them. I'll follow the same pattern in a new region, "Attributes the client forms use (2)", which matches the regions other entity classes get at the same time. ComissionEndDate becomes a DateTimeField and ExistAddrInf a BoolField. The names must match the schema spelling exactly, including "Comission", or the Fields lookup fails.

These are read-only field accessors, not value properties with setters. That is enough for form binding. One edge case: the cast works only if the attribute really exists in the entity's metadata with that type, so I still need to check the model definition. A test should load an instance, read both properties, and confirm they come back non-null and of the expected field types.